Fdmsdetailrecord no longer lines up with the shared payment engine layer that the other components in this package use. It still implements the old event interface and still calls the old names on IEngineAccess and LicenseHelper, while neighbouring components such as Globalbenefit, Ptechmanualsettle and Ptechdebit have already moved to the current names. This drift keeps the component from building cleanly against the shared layer. Bring Fdmsdetailrecord onto the same names so it builds again and matches its siblings. Its public surface and behaviour for callers should stay exactly as they are.

Fdmsdetailrecord derives from Component and implements IDetailRecordClient. Its constructor chooses among several setup branches. The first asks IEngineAccess.IsPreLicensed(). The explicit-key branch stores rtk and calls LicenseHelper.RegisterRuntimeKey with id 12 before setting rtk_pass. Every public method, including Config, GetDetailAggregate, ParseAggregate and Reset, repeats a lazy guard: if rtk_pass is false, it makes the same RegisterRuntimeKey call and then sets the flag. Config answers NodeID locally.

The problem is naming drift, not logic. The sibling components already implement renamed event-sink interfaces and call IEngineAccess.IsLicenseVerified() and LicenseHelper.ValidateRuntimeKey(id, type, rtk) with the same argument shape this class uses. This class still uses IsPreLicensed, RegisterRuntimeKey and IDetailRecordClient, so it is out of step with the shared layer. I will switch it to IsLicenseVerified, ValidateRuntimeKey and the ResponseEvents interface. I am not adding forwarding aliases in the shared helpers. Aliases would keep two spellings of the same entry point alive, and the other components show the intent is one set of names. Renaming the call sites is the smaller and clearer change.

The main risk is missing a call site. The guard appears in every public method, and a single leftover RegisterRuntimeKey would keep the class from building. I will search the whole class, not just the methods I know about. The id 12, the type argument and the rtk argument stay the same. So does the rtk_pass handling: the flag is set only after the call returns, and the branch order in the constructor is unchanged. The interface rename needs more care than a text swap. I still need to check that the callback members this class implements match what ResponseEvents declares, because that interface may differ in more than its name. Ptechmanualsettle also moved from EngineException.GetErrorCode to GetCode. If this class reads error codes from EngineException, it needs the same update.

For tests, the class must compile against the current shared layer. Construction with no key, with a key, and through the container path should behave as before. In particular, a key passed to the constructor should mean the later methods skip their lazy call. GetDetailAggregate, ParseAggregate, Reset and Config, including Config("NodeID"), should return the same results as before on a freshly built instance.